When a player is knocked out in the built test scene, the death and speedline particle effects are not pinned down by any test. The wanted outcome is a match test proving that a kill plays both effects at the right spot, and that each plays as a short one-off burst rather than lingering.

The scene builder creates the death and speedline particle assets from Particle(...).gameObject. I still need to check what Particle sets up, but as called here nothing makes these systems one-shot. The ParticleController spawns them on a kill. I want each to behave like a brief burst that turns itself off when done. So I give both systems a 1 s duration, looping off, and a stop action of Disable. A small helper keeps the two call sites alike, and the laser and pickup assets stay as they are.

The match test already reaches the point just after the round's start animation. I wait 1.6 s, place Player 1 at (0, 3) and Player 2 at (-4, 3) facing 90, press "down a", and wait 0.3 s. Then I assert that Player 2 is inactive, that Particles/Death_(1) is playing at y ≈ 2.5 to two decimals, and that Particles/Speedline_(1) is playing. The expected y of 2.5 versus the placement height of 3 probably comes from how the controller offsets the spawn point, so that needs a look.